Two display bugs in the driving-licence screen. When a player passes a licence grade for the first time, the upgrade detail panel opens showing the next grade instead of the one just passed. Separately, after scrolling the task list, some rows show icons or react to button presses for the wrong task, because rows are reused. Both should reflect the right data: the panel should show the grade just earned, and every row should show and act on the task it currently holds.

When `upgrade` is null, `DriverLicenseDetailLogic.Create` builds the panel asynchronously, and its callback calls `upgrade.Show(openDriverLevel, player)`. By the time the callback runs, the method has already set `openDriverLevel = newDriverLevel`. So the lambda reads the field's new value and shows the next grade. The existing comments even describe this ordering as intended, but the panel is meant to show the grade just passed. I'll copy the current value into a local, `passedLevel`, before calling `Create`, and pass that to `Show`. The lambda then captures a value that later assignments can't change. The field assignment and `PlayerInfo.OpenedDriverLevel` stay as they are. The other uses of `newDriverLevel` inside the callback, such as the `dictLicenseTask` lookup, stay unchanged. I'll rewrite the first comment and delete the second so neither claims Show should see the new level.

In `OnTaskItemChange`, widgets are bound only when `vo.ec == null`. Once a task's view object has been bound to one row, its `texTutorial` and its button bindings keep pointing at that row even after the wrap table recycles it. I'll also rebind when the cached `ec` differs from the target's `UIEventCollections`. A fresh lookup each time is cheap. Other view objects may still point at the same row, but they are rebound when they are next shown. A test should check that a first-time pass shows the passed grade. It should also scroll past the pool size and confirm each row's icon and buttons match its task.